Report Non-Spam from an open message window works for ordinary mail but fails when the open item is a post (IPM.Post) rather than a mail item. Posts should be reported to the ham address just like mail and stay in the Inbox, so users can report any message they open.

The inspector handler takes vInspector.CurrentItem and casts it straight to Outlook._MailItem before calling ProcessSingleMessage. A post item is not a _MailItem, so that cast probably throws and nothing is reported. One obvious fix would be to check the item's type and quietly skip anything that is not mail. That would hide the failure, but posts would still not be reported. Instead I'll keep the current item as a plain object and pass it to ProcessSingleMessage. I still need to check that ProcessSingleMessage accepts an object and reads the fields it needs without assuming a mail item. I also need to check that nothing after the call in this handler still treats the item as _MailItem.

For the test, I'll extend the existing inspector test rather than add a new one. I'll append a third Inbox item whose X-Outlook-Class header is IPM.Post, then open and report item 1 and item 3 in turn. With post_process set to 1, the test should see two Outbox messages, both to the ham address, and all three items still in the Inbox.